When two enemies of the same type are on screen together, one enemy's landing, attacking or dying acts on the wrong one, often the most recently spawned. Each enemy's collider, body and animator should affect only that enemy, so overlapping spawns behave correctly.

Enemy2 declares boxenemy2, rigenemy2 and anim2 as static, so every Enemy2 shares one collider, one rigidbody and one animator reference. Probably each instance's Start assigns its own components, and the Enemy4 summary says as much for that class: the shared fields end up pointing at the most recently started enemy. So when an older enemy touches the road, slashes or dies, it may toggle the trigger, kinematic flag or animation state on a newer enemy. I'm making these three fields instance fields. The speed, the player and the avatar image stay static, and I'm updating the class summary to name them. The same pattern exists in Enemy1, Enemy3, Enemy4 and Enemy5, so I'm changing those too.

Any other code that reads these fields through the class, such as Enemy2.anim2, will no longer compile and still needs a look. It should be changed to use an instance or removed. I'll add a test for Enemy5 past a score of 100, when a second enemy spawns before the first has left. The older enemy should land, go to Slash5, take a dart, reach Dead5 and have its collider disabled. The newer one should keep its collider enabled and stay non-trigger and non-kinematic, and its animator state should stay unset.